The fire-effect action still loads its prefab with AssetLife.forever and pools the effect with LifeMode.destoryOnScene. Those lifetime names no longer match what the asset and pool APIs use. The action needs to build against them again without changing how long the prefab and effect instance live.

Today the action loads its prefab through PrefabLoader with AssetLife.forever. It then takes an instance from GameObjectPool with LifeMode.destoryOnScene, parents it under ly.rect and activates it. The comment says the prefab has forever life, so Clear only gives back the pooled instance. The lifetime vocabulary is being renamed across the entity code as well: calls elsewhere now use AssetLife.SceneLife, AssetLife.RemoveImmediatorly and LifeMode.SceneLife. This file has to follow that renaming.

I map each old value to its new meaning rather than collapsing everything to SceneLife. The prefab keeps its never-unloaded life as AssetLife.KeepForever, so the comment about Clear still holds. The instance's destroy-on-scene intent becomes LifeMode.SceneLife. I should still confirm that KeepForever exists in the AssetLife type and means the same as forever. A check should show the effect still spawns under ly.rect and that Clear returns only the pooled object.